Enemy stats keep growing inside the stage asset. Each time an enemy soldier is set up in a later timeline, its damage, hp and price are multiplied again, and the multiplication is written into the shared serialized entry. Enemies end up far stronger and pricier than planned, and the asset data drifts. Scaling should apply once per enemy and leave the asset untouched.

In Init, cashSol is taken from the shared serialized soldiers entry, not from a copy. When _isenemy is set, the timeline scaling multiplies damage, hp and price on that entry in place. At indexTimeLine 4, for example, damage and hp go up by 2.2 and price by 3.3. Every call therefore builds on the last one, and in the editor the ScriptableObject itself is probably changed on disk too. The fix is to make cashSol a fresh Soldier inside the enemy branch before any scaling runs. The copy carries over prefab, powerNeeded, damage, killCoin and hp. Price needs a new CurrencyNeeded with type and count, because it looks like a reference type and a shallow copy would still share it.

Players keep the shared entry unscaled, which is fine. Any field later added to Soldier must be added to the copy as well. A test should run Init for an enemy several times at the same timeline index. It should check that the results are identical and that the asset values stay as they were.